Under Mono, the attachment list in AttachComControl renders its RTF text as unreadable characters: even plain brackets and spaces come out garbled. The list should show readable names on Mono as it does on Windows, so the control works on both platforms.

The RTF header built in AttachComControl takes the ansicpg value from Encoding.Default.WindowsCodePage. On Windows that is the system's ANSI code page, so the header is correct. Under Mono, Encoding.Default is UTF-8, and the code page reported for it (1200) is not an ANSI code page. The rich edit box then decodes the document's bytes against that value, which is why even plain ASCII brackets and spaces come out as garbage.

The header declares \ansi, so I want a real ANSI code page, and the culture already supplies one: ci.TextInfo.ANSICodePage. The CultureInfo is already used for \deflang, so using it for the code page as well keeps both values tied to the same culture. On Windows this should normally match what Encoding.Default gave before. The local `encoding` variable may then be unused in this method, which I still need to check. Other places that rely on Encoding.Default, for example wherever the RTF text is escaped or written out, probably need a look too.

A test should build the header under a UTF-8 default encoding and check that \ansicpg holds the culture's ANSI code page and not 1200.